The costs workbook data in the profitability services relies on row types that live outside that area, so it depends on the data-repository and Wildberries service namespaces. The profitability layer should own these rows itself, so those other layers can be reorganised without breaking the costs workbook.

Right now the file imports SelmeBex.Data.Repositories and SelmeBex.Services.Wildberries. The likely reason is that CostsWorkbookData refers to the average, barcode and supply row records, and those are declared elsewhere. That ties a plain data contract to repository and marketplace-client code. Those areas are being reshuffled: persistence now goes through SelmeBex.Services.Persistence and the marketplace kind is simply Wildberries. So I declare CostsWorkbookAverageRow, CostsWorkbookBarcodeRow and CostsWorkbookSupplyRow as sealed records next to CostsWorkbookData and drop both usings. I prefer this to keeping the old imports, which would leave the dependency in place.

The barcode row keeps nullable UnitCost and FulfillmentCost. A null marks a barcode that is still waiting for its costs, and I document that on the type. The old declarations then have to go, or duplicate names will clash. Every producer and consumer, probably the costs workbook import/export code, needs its namespace checked. A test should pin down that a barcode row with null costs keeps them null through the workbook data.